Adding a role back to a user after it was removed leaves a soft-deleted link row behind and inserts a second row for the same user, role and tenant. Re-adding a role should restore the earlier link, so each pair keeps a single row and role lookups stay consistent.

AddToRoleAsync first checks that the role exists and belongs to the user's tenant. It then looks up a live link through TableNoTracking, filtering on UserId, RoleId, TenantId and !IsDeleted. If none is found it always builds a new UserRole. Because removal only soft-deletes the row, a remove followed by an add leaves two rows for the same triple, one deleted and one live. The comment even says a soft-deleted link "does not block adding a new one". UpdateUserRolesAsync, going by its test comment, already revives soft-deleted links instead of adding a second row, so AddToRoleAsync is the inconsistent path.

I'll keep the duplicate check as it is. After it, I'll query TableWithNoTrackingDeleted for the same user, role and tenant. If a row comes back, I'll clear IsDeleted, call Update and return Success. Otherwise a new row is inserted as before. Running the live check first means any row found in the second query is probably the deleted one, though I should confirm that this source includes deleted rows. The test should remove a role, add it again, assert that GetUserRolesAsync returns just that role, and then remove it once more.